The tutorial script is hard to read and maintain. It is full of redundant `(int)` casts on plain integer literals, repeated double casts to reach its own transform, extra parentheses around `Input.touches`, and a roundabout non-generic lookup to play the tap sound. The same kind of noise appears in related scripts. I want the tutorial cleaned up into ordinary, idiomatic Unity C#. Its behaviour must stay exactly the same, so that future edits to the tutorial flow are easier and less error-prone.

Today `Start` hides `frame2` and zeroes `tutorialId` and `delay`. It then either shows `frame1` (when `Global.showTutorial` is set) or hides `frame1` and deactivates its own transform. `Update` advances the tutorial on a mouse click, sets `delay` to 3, and counts `delay` down by `Time.deltaTime`. Once `delay` is below zero, it also advances on a touch whose first phase is `Ended`. `changeTutorial` swaps frames at id 1 and turns the tutorial off at id 2. `PlayAudioClip` plays the AudioSource on `gameControl` when `my_script.GET_SFX()` returns 1. None of this logic is wrong. The problem is purely readability: the `(int)` casts on literals are no-ops, and casting `this` and then its transform to Component just to reach `.transform.active` is noise.

I'm simplifying in place rather than restructuring. I'm dropping the casts, using `transform.active` directly, and reading `Input.touches` plainly. For the sound I use `GetComponent<AudioSource>().Play()`. The old code fetched the AudioSource and then went through its `.audio` property, which resolves to the same component on that object, so calling `Play` directly is equivalent. A missing AudioSource fails the same way in both versions. `delay` is probably a float, given the `Time.deltaTime` subtraction. Assigning `3` and comparing against `0` keep the same implicit conversions, so the thresholds, including the strict `< 0` and `> 0`, don't shift.

The same cleanup applies to `Settings`, `screen_settings` and `DestroyObject`. Other scripts still need a look for the same pattern. A test should confirm that a click advances from `frame1` to `frame2` and then ends the tutorial, that touches are ignored until `delay` drops below zero, and that the sound plays only when SFX is 1.